Tests press buttons by calling panel methods or the EventTriggerListener directly. That skips the path a real tap takes through the event system, so wiring mistakes on buttons go unnoticed. All test classes need one shared way to click a button the way a player would, so that tests can drive whole screen flows by taps.

Right now the only click helper lives in the economy tests. It calls EventTriggerListener.Get(...).OnPointerClick(null) and then steps 3 × 0.3 s. Other tests call methods like BtnNext or BtnBack on the panels directly. Neither path covers a plain Button's onClick or the question of whether a listener is attached to that object at all. I want the helper in the GameTest base class, and it should send ExecuteEvents.PointerClick to the button's gameObject. That reaches whatever the event system would reach, whether an EventTriggerListener or a Button. Taking a Component keeps call sites simple: they can pass a Transform from Find, a Button field, or pauseObj.transform.

Timing is the delicate part. I wait one frame first, so the click lands a frame after the finger lifts. After the click I step 8 × 0.15 s, 1.2 s in total. That is enough for Data's half-second click lock, a panel's 1.1 s role turn and the goal's 5-frame reveal. The old local helper has to go so it doesn't shadow this one. Tests should then walk flows like main menu → tank/plane/chapter → goal → Chapter1 and pause → back → OK → Clear through real clicks.